Several model files in the PELVAVIO.Shared.Models namespace carry using directives and namespace aliases that nothing in them references. They clutter the headers, trigger unused-using warnings, and hide which namespaces each file really depends on. Trim them to what is actually used.

This file sets up a block of namespace aliases: Shared, SBD, SCOMP, SCOMS, SDO, SDOM, SDON, SDOS, SDOSEA, SED and Service. The body probably only qualifies types through SBD, SDO, SDOM and Shared, which leaves SCOMP, SCOMS, SDON, SDOS, SDOSEA, SED and Service as dead aliases. Before dropping each one I search the file for its prefix followed by a dot to confirm no type is qualified through it. The plain usings such as ProtoBuf.Meta stay as they are. The sibling model files carry the same kind of leftovers, including Roster, Individual, Settings, Enums, ServerRequests sub-namespaces and the Chimera imports, so I clean those up in the same pass.

I'm not removing anything that is needed, so I don't touch code bodies. The one risk is an extension method or attribute that comes in only through a using and that a text search would miss. The Chimera.Extensions import is the most likely case. The check is that the solution still builds with no new errors. There is no behaviour to test, so a clean build, plus the existing serialization tests passing, is enough.